The Android app has no working entry point. MainActivity, which already wears the splash screen theme and holds the deep-link filters, is not registered as the launcher, so tapping the home-screen icon does not open SoldeDex as expected. Opening the app from the icon should start MainActivity directly, with one launcher icon, and the project must still build now that the app and the FCM library each have their own push manager.

Right now the Activity attribute on MainActivity sets MainLauncher = false, so no MAIN/LAUNCHER intent filter is generated for it. Yet it is plainly meant to be the entry: it uses the My.SplashScreen theme, runs as SingleTask so notification taps and deep links arrive in OnNewIntent, and carries both deep-link IntentFilters. The fix is to mark it MainLauncher = true. I still need to check that no other activity in the project claims MainLauncher, because two would give two icons on the home screen. The file also uses a PushManager for the launch-intent check, and the app has its own Managers.PushManager besides the FCM library's Dependencies.PushManager. With both namespaces imported the bare name is probably ambiguous. I prefer a using alias to the library's class over renaming the app's manager or qualifying every call, since it leaves the other files alone and the comment explains which one is meant.

Edge cases are a cold start from a notification tap, where the intent reaches OnCreate rather than OnNewIntent, and a deep link while the app runs, which should reuse the instance. A test should pin down that an install shows exactly one icon that opens MainActivity, that a notification tap on a cold start is still recognised, and that both link schemes still route.